When part of the frame is drawn to the screen, pixels with transparent or semi-transparent colour show the previous frame through them, so old content bleeds into the new one. Updated lines sometimes also reach the screen late. Drawn pixels should replace what was there and appear immediately.

Right now the method copies the requested rows from the pixel array into the bitmap one line at a time with Marshal.Copy, unlocks it, and then calls _graphics.DrawImage into _rect at the offset for top. The Graphics object keeps its default compositing mode, so it alpha-blends the bitmap over whatever the surface already holds. Any pixel whose alpha isn't full lets the previous frame show through. Since the pixel buffer is the full source of truth for that region, blending is wrong here. I'll set CompositingMode to SourceCopy so the bitmap overwrites the destination. Changing the pixel format to strip alpha would be a bigger change and would affect more of the code.

GDI+ can also batch drawing calls. The caller's thread may not come back to the screen for a while, so I'll call Flush right after DrawImage to push the update out now. I don't know whether anything else draws through _graphics and depends on blending. That still needs a look, because the mode stays set after this call. A test should draw a frame, then draw a partial update containing fully transparent pixels, and check that those pixels replace the old ones instead of letting them show.